The acorn price for unlocking a character is duplicated. The field priceForOneCharacter exists, but the "/100" shown on the end screen and the 100 acorns deducted in Check4NewCharacter are hard-coded, so changing the price leaves the display and the deduction wrong. The reward-video button also passes a bare magic number, 21, to CallVideo. The price should come from one place so the displayed target and the amount charged always match, and the video call should use a named code rather than a raw literal.

Right now UpdatextAcornQty and the end-game panel setup both build txtAcornQtyEnd as the current acorn count followed by the literal "/100". Check4NewCharacter subtracts a literal 100 from the stored acorns when it unlocks a character. Comments next to that code already admit the coupling: the 100 has to stay equal to priceForOneCharacter. The affordability check probably already reads priceForOneCharacter, so if someone tunes that field in the inspector, players see a wrong target and get charged the wrong amount. The fix is to use priceForOneCharacter everywhere. Then the comments that warn about keeping the two values equal can go.

For the video ad, OnVideoIsRewardBtnClick calls service.CallVideo(21). I'm replacing the literal with Service.RewardVideoCode so the call names what it means. That constant has to exist on Service with the value 21. I need to check that before relying on it. If it is missing, I'll define it there, not in this class, so any other callers can share it. CallBackOnVideoIsRewardBtnClick may compare against the same code, so that needs a look too.

One edge case is string concatenation with an int. Building "/" + priceForOneCharacter is fine in C#. A test should set priceForOneCharacter to something other than 100, give the player enough acorns, and confirm two things: the end text reads "count/price", and an unlock lowers the stored acorns by exactly that price.